The Qi load-step test case (the one that steps the TPR_MP1C load from 240 ohms down to 12 ohms and then checks the control-error run and received voltage) still refers to unit and message-type enum members by their old names. The shared enums are moving to a consistent naming style across the test cases, and this file has not caught up, so it no longer builds alongside the others. The test case should compile against the current names. Its behaviour and report text must stay the same: the same pass results, timing descriptions, measurements and status prompts.

This test case walks through a series of load switches: 240, 120, 82, 42, 27, 20, 16, 14.4 and 12 ohms. For each step that is reached, it marks the matching loadValidation result PASS. It writes a description with the switch time formatted by ModuleHelper.FormatTime, maps the packet index and timing, and logs a "Load Resistance" measurement keyed by the start time. After the 12 ohm step it collects control error packets from qigarenteedpowermsgs that fall between that switch and the last message's stop time. It needs at least 10 of them before searching for a run. It also builds a StatusMessageElement list where step 1 is met by the first control error packet. All of this depends on two enum members that it names directly: the millisecond unit in Units, and the control-error value in MsgType.

The project is moving enum members to a single naming style. The companion test cases are already being moved to names such as TestResult.SKIPPED, TestResult.NORESULT, CoilType.PRIMARY and DutProfile.EXTENDED_POWER_PROFILE. In this file the millisecond unit becomes MILLI_SEC and the control-error message type becomes ControlError. Because these are references to enum members, every old spelling left behind is a build break, not a warning. The job is to update each reference and change nothing else.

I am only swapping identifiers, not adding aliases or obsolete members with the old names on the enums. Keeping both spellings would let the mixed style carry on, and the other test cases are being moved in the same pass anyway. The references here are spread across nine nearly identical per-load blocks. The repetition suggests pulling them into a helper, but doing that now would mix a refactor into a rename and make review harder. So every occurrence stays where it is with only the name changed.

The same pass covers a few less obvious places. The voltage description after the control-error search calls FormatTime with the millisecond unit, so that reference is updated. The FormatVolt call next to it is also passed the time unit, which is unclear for a voltage. I give it the new name of the same member so the output does not change in this pass, and the unit choice deserves its own look. The MsgType reference inside the FindAll lambda must be changed, or the filter will not compile. The StatusMessageElement built in the status-message method also uses the control-error type. Comments that still say "Control_Error" are prose and do not affect the build, so I leave them. Members this file already spells in the new style, such as TestResult.PASS and Measurement_Unit.RESISTANCE, need no change.

Other files still need checking. Anything else in the project that names the old Units or MsgType members, including ModuleHelper's own handling of the unit in FormatTime and FormatVolt, probably needs the same update. A project-wide search for the old spellings should come back empty before this is done. Any switch statements or maps keyed on these enum values should also be checked so that they still cover the renamed members.

For testing, the first requirement is that the project builds cleanly. Beyond that, a test should feed in a captured message set where each load step is reached. It should confirm that every loadValidation result is PASS, with the same "Switched its load to ... at:" text and time formatting as before. It should also check that the control-error filter still picks out the same packets after the 12 ohm switch, and that the first-step status element still fires on the first control error packet.